The complement-of-payment data reader in the `IxriZo.Fiscal` namespace has comments that start with internal tracking labels: item codes like "P1-#10", "P#6" and "P1-#13", phase-and-date stamps like "2026-05-29 (Fase 9)", and reviewer tags with dates such as "Codex 2026-06-01 #3". These mean nothing to someone reading the code now and make the explanations harder to scan. Please remove those prefixes and keep each explanation intact, so the comments describe what the code does rather than when or why it was tracked. Behaviour must not change.

The reader builds the payment complement data: it selects the payment header from dbo.PagosCFDI, reads related documents from the multi-invoice detail, assembles the block of payments, and prorates taxes per document. Several comments along this path open with bookkeeping prefixes rather than content. Examples are "P1-#10" on the bank-account columns and on the payment block, "2026-05-29 (Fase 9)" on the related-document reading and its summaries, and "P#6" on the stored instalment values. There are also "Codex" tags with item numbers, three of them also dated, on the empty-payment filter, the previous-payments delegation, the stamped-XML tax source and the 0% IVA handling, and "P1-#13" on the prorating wrapper.

These prefixes point to review rounds and planning phases that a reader cannot look up from the code. They crowd the start of each comment, which is exactly where someone skimming for intent looks. The explanations that follow them are still accurate and useful: they cover falling back to a single invoice when PagosCFDIDetalle is missing, and skipping payments with zero documents because that would produce an invalid complement. They also say the original stamped XML is preferred over rebuilding taxes from the database, and that a 0% IVA transfer is valid and has to reach the payments builder. So the fix is to strip the label and keep the sentence, capitalising its first word so it reads as a normal comment.

I thought about rewriting the comments more broadly, perhaps merging the Spanish and English ones or expanding them. That would mix a mechanical cleanup with editorial changes and make it harder to confirm that nothing else moved. I'll keep the scope narrow: only the prefix goes. The English comments that explain why the reader is closed before the related-document reads, and why the block collapses when one or no payments remain, stay as they are.

Two spots need care. Two of the labelled comments are inside XML documentation summaries. In the summary for the tax calculation per related document, the "P#6" paragraph holds paramref references to parcialidadFija, saldoAntFijo and saldoInsolutoFijo. Those tags must stay well-formed and still name the real parameters, or the documentation build will start warning. Multi-line comments such as the one on the empty-payment filter continue onto a second line, so the first line has to read naturally without the label.

Nothing executable changes. The SQL text, the column-existence checks for RfcEmisorCtaBen and CtaBeneficiario, and the call into LeerDocumentosRelacionadosComplemento are untouched. So are the saldoInsoluto clamping with Math.Max, the fallback from ProrratearImpuestosFactura to ReconstruirImpuestosFacturaSeparados, and the delegation to CfdiAgregacion. Other files in the project probably carry similar labels, and they may deserve the same treatment later, but this task covers only this reader.

Since behaviour is unchanged, there is no new behaviour for a test to check. The existing payment-complement tests should pass without edits. What is worth confirming is that the project builds without new XML-documentation warnings. A quick search of this file should also show no remaining "Codex", "Fase 9", "P1-#" or "P#" prefixes, while each explanatory sentence is still there.